The test StartWithWindowsAddsAndDeletesTheRunValue is unreliable under Mono. It opens the per-user Run key once at the start and then checks, through that same key, whether the app wrote or deleted the Valdebex.SteamNotifier value. Under Mono an open key keeps returning the values it first read, so the test can miss what the app actually did. The test should confirm that the value is present after turning "start with Windows" on, and absent after turning it off, on both Windows and Mono.

Right now the test creates the Run subkey under HKCU once and holds it in a local `run`. It deletes any old Valdebex.SteamNotifier value through that key, and it also reads the value back through it twice: once after clicking startWithWindowsToolStripMenuItem on, and once after clicking it off. Under Mono an open RegistryKey appears to serve the values it first read. So the key opened before the app wrote anything probably never sees the app's write, or its later delete. The menu checkmarks can be correct while the registry asserts fail. That only tells us about the stale handle, not about the app.

My fix is to stop keeping one handle around. A small helper opens the Run path fresh with OpenSubKey, reads the value, and disposes the key. Each registry assert calls it, so every check sees the registry as it is now. The initial delete still goes through CreateSubKey, now inside a using block. That matters because a fresh Mono registry may not have the key yet. I'll keep the path in one constant so the helper and the setup use the same string.

On the app side, the handles opened as rkApp at startup and in the toggle handler should be closed once they are done. Closing them should make the app's writes visible to a fresh handle opened by the test. I'll also wrap the web response and reader in using blocks, so they get disposed even when reading fails. The test then pins down the full round trip: the box is unchecked before the first click, the value equals Application.ExecutablePath after turning the option on, and is null after turning it off in a second App instance.